The editor interaction tests do not exercise what they claim to. The page viewer takes the pointer location from the actual cursor, not from the coordinates carried in the mouse event, so the simulated drags and clicks probably land wherever the real cursor happens to be. The move drags also start at a point that is probably not on the selected ellipse or rectangle. The zoom check reads the zoom from the host's page viewer as an integer, not from the page's own view. The tests should genuinely move the selected shapes and observe real zoom changes.

The Mouse helper invokes the protected mouse method on the control by reflection with a MouseEventArgs at x, y, and leaves Cursor.Position wherever it is. Because the viewer reads the pointer position itself, the event coordinates are probably ignored, and every simulated drag acts at the live cursor. I want the helper to first set Cursor.Position to control.PointToScreen of the same point and then raise the event. That way both sources agree, and the helper's contract becomes "move the pointer there and fire the event". Building a custom event path instead would not fix what the viewer actually reads.

Once the drags really happen at their coordinates, the starting point matters. Both move drags start at 200,185, which is probably not inside the selected ellipse or rectangle, so the press would not grab the shape. I am shifting both drags to start at 150,185 and end at 210,235, which keeps the same 60 by 50 offset. The zoom assertion reads form.Host.PageViewer.ZoomLevel as an int. The zoom that matters belongs to page.PageView, and its value is a double, so I am capturing and comparing that value and typing the local variable as a double.

On the imports, I only need Rectangle2D from Geometry2D. An alias pulls in that one type without bringing the whole namespace in next to System.Drawing, where Point is used for PointToScreen. The tests should pin down three things: the selected ellipse's location changes after the drag, the selected rectangle's location changes after the drag, and a zoom-tool click changes page.PageView.ZoomLevel. Because the helper now moves the real cursor, these tests depend on an interactive desktop session.